The benchmark run leaves its wait handles undisposed after every run, so repeated runs leak kernel handles. Also, when the worker handles are waited on in chunks, a timeout in an earlier chunk is lost if a later chunk succeeds. The wait should report failure if any chunk times out, and every handle should be released once the run ends.

RunBenchmark creates two ManualResetEvents, mre and OperationComplete, plus one EventWaitHandle per thread in the wait array. None of these is ever disposed, so each run probably leaves OS handles behind until finalization. I'll declare the two events with using declarations so they are disposed when RunBenchmark returns, which is after the threads are joined. I'll dispose each wait[li] right after RoThreads[li].Join() succeeds, because that is the point where its worker can no longer signal it.

The chunked wait helper copies slices of waitHandles into temp and calls EventWaitHandle.WaitAll on each one, probably because WaitAll limits how many handles it accepts at once. Each iteration overwrites lbResult, so only the last chunk's result counts. I'll AND the new result with the earlier one, treating li == 0 as the first chunk so whatever lbResult held before the loop is ignored. WaitAll stays on the left of the && so every chunk is still waited on even after a timeout. A test should time out an early chunk while the last chunk succeeds, and expect false.